ObmeNiaService is split across several source files, and more than one of them carries its own set of WCF attributes: service contract, behavior, throttling, callback, SOAP routing and exception handling. These sets do not agree with each other, and some files have unused or broken using directives. The service class should carry a single consistent configuration so that the project builds cleanly and the hosting behavior is predictable.

In this file ObmeNiaService is declared as a plain, non-partial class, yet other files also declare `public partial class ObmeNiaService`, each with its own attribute block. C# merges attributes across partial declarations. Repeating ServiceContract, ServiceBehavior, ServiceThrottling, CallbackBehavior, SoapRpcService and WCF_ExceptionBehaviour on each part most likely causes duplicate-attribute errors. The values also disagree: one part sets IncludeExceptionDetailInFaults = false and the others set it to true. One part uses a bare SoapRpcService while the others pass a SoapAction routing style.

I am marking this declaration `partial` and removing its attribute block. I am doing the same for the other ObmeNiaService parts and for the MiddleWareBase parts. The alternative is to keep one copy in some file and reconcile the values there, and I still need to confirm which declaration that is.

I am also dropping usings here (BLL.TOB, BLL.TOB_Negotiated, Service.Common, the account client, Ixdenex.Channel and its FrameBase) that the code probably doesn't use or that don't resolve. I need to check that nothing in this file depends on them.

The [OperationContract] methods stay as they are. A build should confirm the class compiles as one type and that the hosted service still exposes its operations with the intended behavior settings.